When an upload clears the data list while a row is selected, the list's selection-changed handler fires with nothing selected and crashes trying to show the selected item. Clearing the list should be quiet: no message and no exception. This needs a test.

Right now lbData_SelectedIndexChanged calls MessageBox.Show on lbData.SelectedItem.ToString() without checking anything. Windows' ListBox raises SelectedIndexChanged when Upload clears a list that has a row selected. At that moment SelectedItem is null, so the handler throws a NullReferenceException. The fix I'm choosing is a null guard around the MessageBox call. That keeps the popup for real user selections and skips it only when there is nothing to show. I could instead unhook the event around the clear in the upload code, but that moves the problem to one caller and leaves any other path that empties the selection still broken. The guard in the handler covers all of them.

For the test, I want to exercise the handler without depending on how the platform behaves when a list is cleared. So the test takes lbData, which has no selection, and calls the protected OnSelectedIndexChanged through reflection with BindingFlags.NonPublic | BindingFlags.Instance. The invoke has to complete without throwing, and the test then asserts that SelectedItem is still null. This relies on the test file already importing System.Reflection, which probably still needs a check.